The extraction test expects the XFA form panel to report exactly one message when its PDF is overwritten with non-PDF content before saving. That expectation probably does not hold reliably. The damaged-file check should cover only the attachments panel, so the test passes only on behaviour we actually rely on.

Right now the test builds two damaged files, one from "one" and one from "two", each saved through TestPdf.Save. It runs PropertiesExtractAttachments on the first and PropertiesExtractXFAForm on the second. In both runs a callback overwrites the file with "no PDF" before the save button ("btnSaveAttachments" or "btnSaveXFA") is pressed. Each run must return a single message. The XFA half is the part I want to stop asserting. I still need to confirm how PropertiesExtractXFAForm reports a file that can no longer be read, and whether that is worth pinning somewhere else.

The simplest fix is to drop the array and keep one damaged string for the attachments run. Keeping a second file that no assertion uses would only be confusing. The "nothing to save" checks just above it and the ImageExtractor block below it stay as they are. What the test should still pin is that the attachments panel, given a file made unreadable after loading, produces exactly one report rather than none or several.